The DayZ Steam app ID is written out as a literal string in the workshop content paths, separate from the ID the Steamworks session uses. Both should come from that one shared value so they cannot drift apart, and the local variable names should say what they hold.

In DayZPaths, WorkshopContentRoots joins each Steam library folder with steamapps, workshop, content and a hard-coded "221100". The install-dir fallback goes up two levels from the DayZ install directory and appends the same literal. DayZSteamworksSession already exposes AppIdValue. With two copies of the ID, changing one silently breaks the other. Calling AppIdValue.ToString() in both places ties them to one value. The fallback variable is named steamRoot, but the comment calls the directory it holds steamapps, so I am renaming it to match. Other files get the same kind of rename: psi, ver, err, n and the like become full words.

I expect AppIdValue to be a numeric ID whose default ToString gives "221100", so the paths should stay the same. I still need to check its type and whether it ever reads a different ID at runtime. A test should confirm that both path builders end in content\221100.